SignParameters keeps its signing and verification certificates in static fields, so every instance shares them. Assigning a certificate on one instance silently changes it for all the others. Each SignParameters object should hold its own certificates so that independent sign and verify operations cannot interfere with each other.

Right now _signCertificate and _verifyCertificate in SignParameters are declared static. They are still reached through ordinary instance properties such as SignCertificate, which makes them look per-object when they are not. Whichever instance assigned last decides the certificate for everyone. The getter comment and the summary even say so. XmlCreateParameters and SessionKeysParameters have the same pattern, so I am fixing all three the same way. I am not adding guards or cloning around the static fields. The plain fix is to drop static, because the properties already go through instance accessors and no caller has to change. I also need to rewrite the summary and remove the getter comment so they stop describing shared state. The fields still start as null, so the null check before use still applies. If any code relies on setting a certificate once and reading it from a different instance, it probably breaks, and that is worth a look. A test should assign a certificate on a second, throwaway instance and then confirm that the first instance still signs with its own certificate.